After the visit list reloads, the wrong visit ends up selected. If I click visit A and then visit B, a reload brings back A instead of B. A visit that was selected without a click, such as the first visit chosen by default, is not remembered at all, and a stale selection can survive a reload even when it is no longer in the list. After any reload, the visit that was current just before should be selected again. If that visit is gone, the first visit should be selected. This matters because other views share the current treatment, so a wrong pick shows the wrong patient data.

Today `LastTreatmentInfoID` is written only in the tree's selection-changed command. Before assigning the new item, that command stores the ID of the *currently* selected visit, so the remembered value is always one step behind. It also only covers clicks. Any other code path that sets `SelectedTreatmentInfo`, including the reload's own fallback to the first visit, never updates it. In the reload, the lookup runs only when the ID is non-zero. With a zero ID, `SelectedTreatmentInfo` keeps whatever object it held before, which may no longer be in the collection.

The cleanest fix is to make the remembered ID follow the selection itself. I will set it inside the `SelectedTreatmentInfo` setter: the visit's `ID`, or 0 for null. Every assignment then keeps it in step, and the click handler no longer needs its own bookkeeping, including the explicit reset when a group header is clicked. In the reload, I will always assign the result of `FindTreatmentInfoByID`. That way a deleted or missing visit becomes null, and the existing "take the first one" branch picks the first visit.

I still need to check that `FindTreatmentInfoByID(0)` returns null rather than matching something. Assigning null in the reload clears the ID to 0 before the first visit is chosen, and choosing it sets the ID again, so that ordering is fine. The setter also writes `PatientHelper.CurrentTreatInfo`, which now briefly becomes null when a visit disappears. Tests should cover three cases. Selecting A then B and reloading reselects B. Reloading after the selected visit is removed selects the first visit. Clicking a group header and reloading selects the first visit.